The constant that builds product photo keys is named as a suffix, but it sits in front of the product id ("Product_" + id). The preference keys for the products view option and sort order are also misleadingly named "Photo…". Rename these so the names match their real use, with stored values and behaviour unchanged.

PhotoViewConverter looks up a product's photo with MyApp.GetProductImage(Keys.PhotoProductSuffix + value), then falls back to "no_image_back". The constant's value is "Product_", and it comes before the id, so the name says the opposite of what it does. The doc comment repeats the mistake. In the same Keys block, PhotoPhotoViewKey and PhotoListSortKey back ProductsPhotoViewOption and ProductsListSortOption, so Products-based names fit better. I'm renaming the identifiers only. The string values ("Product_", "ProductPhotoViewOption", "ProductListSortBy") stay exactly as they are, so existing image rows and saved preferences keep resolving.

Every reference has to move together: the converter and its comment, the modify-product page that sets PhotoName, the preference getters and setters, the tests that build keys for backup, restore and delete, and the photo test that checks the saved row's name. While I'm in there, I'm also renaming the unclear _s to _viewOption and IsDelConf in the duplicate handler to IsDupConf. The modify page's comment still says "suffix" and probably needs a look. The existing tests should keep passing unchanged apart from the rename, but because they build keys from the constants, that does not confirm the key strings did not change.